The Partner Center "become an introducing broker" screen still refers to real-money accounts as Real, while the rest of the app now calls that environment Live. Live accounts must still be able to send the IB request and see the correct description text.

This view model makes two decisions from _tradingAccountInfo.Type. The first is the can-send check, which needs a real-money account with no pending request (IsIBRequestSent false) that is not already a partner (IsPartner false). The second is GetDescription. It returns the status text plus a "works only for live accounts" note for Demo, returns the plain status text for the real-money case, and, going by the code comment, throws for any other account type. Both decisions match on the member Real. Elsewhere the account-creation code now passes EnvironmentType.Live where it used to pass Real, so the real-money member is probably being renamed to Live across the codebase. If so, this file either fails to compile or stops matching real-money accounts. A mismatch would make GetDescription throw for every live account.

I am switching both places to Live rather than adding a mapping or alias, because the meaning has not changed, only the name. Demo behaviour stays the same. The comments here still say "Real", so they need a look to keep the wording consistent. A test should pin three things: a Live account with no pending request that is not a partner can send; Demo can never send; and the Live description is exactly the request-status string without the live-only note.